OnEntityStart fires again every time an entity gets a fields update, not just once when it first appears. Listeners that treat it as a one-time "entity started" signal run their setup again on every update frame. It should fire once per entity, in the frame it is created, after its first fields arrive.

In the frame-complete processing, the code calls EntityStart on everything in addedInFrameList and then clears that list at once. It then walks updatedInFrameList, calls EntityOnUpdate, fires the field-change notifications, clears dto.changedFields, and fires OnEntityStart for every entity in that list. So any entity updated in any frame reports a start. The fix is to keep addedInFrameList alive through the update loop and fire OnEntityStart only for entities it contains. Both lists are then cleared at the end. This keeps the start notification in its current place, after the entity's first fields are applied, rather than moving it into the EntityStart loop, where the fields may not be set yet.

One point needs checking: this relies on a newly created entity also being in updatedInFrameList in its first frame. Otherwise it would never report a start. The test should feed ENTITY_CREATE, FRAME_COMPLETE, ENTITY_FIELDS_UPDATE and FRAME_COMPLETE through PacketHandler and assert that OnEntityStart fires exactly once.